Host has two ways to simulate a key press. One takes the key first and the duration second. The other takes the duration first and then any number of keys. Tests call both, so the API reads inconsistently. Keep a single calling convention, seconds first and then the keys, and have the tests use it.

Right now Host.Key(KeyCode key, float seconds) does nothing except forward to Key(seconds, key). It only exists so callers can write the key before the duration. The params overload, Key(float seconds, params KeyCode[] keys), already holds keys together and matches the command-line form `key LeftControl+H 0.1`. Keeping the wrapper leaves two argument orders for one action. I'll drop the wrapper instead of trying to make both orders first-class. A params array has to come last, so the seconds-first order is the only one that also allows chords.

With the wrapper gone, every call that passes (KeyCode, float) stops compiling. In this test the A and RightArrow presses have to become Key(0.24f, KeyCode.A) and Key(0.12f, KeyCode.RightArrow). The Space press in JumperPlayerTests.Jump needs the same swap. Other test files probably have calls like these and still need a look. Behaviour shouldn't change, because the wrapper only forwarded. The existing position, result and sound assertions should keep passing unchanged.